The Apply button handler in SchedulePlusWindow is named just OnApplyClick. That says nothing about what it applies. It sits among other phase-context handling and is hard to tell apart from other apply actions. Give it a name that says it applies the phase context, so the code is easier to follow and maintain.

Today the handler that runs when the user presses the Apply button is OnApplyClick. It checks pendingAction and reports "Handler unavailable." if that is null, then tries to apply the choice. Just above it, the selection-change logic sets isCancelled to true and updates the phase status text. A comment there says the status prompts for Apply until OnApplyClick succeeds. The name is too generic. What the handler actually does is apply the pending phase-context selection, so I am renaming it to OnApplyPhaseContextClick. I am not splitting or restructuring it, because the behaviour is fine and only the naming is unclear.

A rename means every reference has to follow. The generated connection code hooks SeventhButton.Click with a RoutedEventHandler on this method, so that wiring has to point at the new name. Otherwise the build breaks. The markup's Click attribute probably names the handler too, and that still needs a look. I also have to update the comment about the status prompt so it names the new method. No behaviour changes, so the only useful check is that the window compiles and pressing Apply still runs the same handler.